The edit-request handling no longer builds against the current DorviLin RPC and amazon.lib libraries. Their status enum, result-info field and progress-window call have changed shape, and two imported namespaces are gone or unused. The edit handler is also private and shaped as a raw server-answer callback, so the task machinery cannot call it with the requesting app. And when no editor is found, the caller gets a generic remote-call failure instead of a clear "not found" status. I want the file to build again, the edit request to be callable as a task, and the no-editor case reported as not found.

The file drives one edit request. It opens or syncs the project, either from a local path or through the cloud. It checks the version against "v4.00", locks the database, launches an editor and then replies. Every reply goes through answer or doAnswer and carries an RPC.Result next to a ResultInfo. Nearly all of them pass RPC.Result.OK, or DorviLin.RPC.Result.OK where the code is fully qualified. The DorviLin RPC enum now spells its success member Ok, and the other files are already moving to that spelling. So every comparison and reply here stops compiling. That rename is mechanical, but I have to cover both the short form and the DorviLin-qualified form, plus the != checks on res, rpcRes, res_launch and res_edit.

ResultInfo has also changed. The reply serializer writes resInfo.msg into asString, and that member is now info. I only rename the member. The int code still comes from resInfo.res, so the wire format of the reply stays the same. The markers window's show_progress now takes an argument. Both call sites pass nothing today, so I pass null. I assume null means "no extra progress data", but I still need to check its signature to confirm that null keeps today's behaviour.

On the usings: the database-lock check already calls amazon.lib.Text.Uncompress.ByteArrayToBool fully qualified, so I can drop the amazon.lib.Text using without touching that call. I am dropping md.stdl as well, but I still need to confirm nothing in the rest of the file relies on it. The other files now reach Web through a static import, and I add a Web alias for amazon.lib.Web so that any bare Web references resolve cleanly. That alias is probably needed, but it is worth checking against the rest of the file.

The handler itself, rpcRequest_cbServerAnswer, is private and takes only data, answer and progress. The task dispatcher needs to call it directly and tell it which app asked. So I make it public, rename it to fit the task naming, and add the calling AppCommon as the first parameter. Its body and its single exit point in doAnswer stay as they are. The doc comment's contract still holds: exit code 0 on success and -1 on any failure. Every caller of the old name has to move to the new one, and those callers need the same look.

One status is not a rename. When the launch request returns a negative editorId, the code logs "editor not found" and answers REMOTE_CALL_FAILED. That hides the difference between a broken call and an editor that simply isn't there, and the new enum has a NotFound member that says this directly. doAnswer treats any non-Ok rpcRes as a failure, so the process still ends on the failure path. Only the reported status changes. I keep the log line.

Tests should check three things. A successful edit still serializes the result code and the info text into the reply. A negative editor id yields NotFound, not a success. The non-Ok paths for launch and import still take doAnswer's failure branch. The unsupported-version case is also worth pinning. There the local path hands back the project together with the -13 error, while the cloud path hands back null. The rename must leave that difference as it is.